HomeTests and MatchTests each carry an identical copy of the log-capture setup: subscribe to Unity's log, then fail at teardown if any exception was logged. ExampleTests does the same check its own way. The check should live in one shared place so every test class gets it consistently.

Right now HomeTests and MatchTests each implement IDisposable with the same body. The constructor hooks Application.logMessageReceived. OnLog appends "type: condition" to a list. Dispose unhooks and asserts that no entry starts with "Exception". ExampleTests instead wraps one test in try/finally with a local callback that collects only LogType.Exception messages, then calls Assert.Empty. Three copies of one idea will drift apart. I'll move the shared version into an abstract base class in the common test helper file, next to Play. The log becomes protected so subclasses can inspect it. Since xUnit disposes each test instance after every test, the check runs per test with no extra wiring.

The helper file needs System and System.Collections.Generic. It also needs aliases for Object and Random, because System.Object and System.Random would otherwise clash with the existing Object.FindObjectOfType call in Play.Find. The three test classes then derive from the base. ExampleTests loses its try/finally, and its scene loop becomes plain. One thing to check: the prefix test on "Exception" still matches what LogType.Exception produces when formatted as type + ": ". Tests should keep failing whenever a scene logs an exception.